Tapping "show solution" while a Unity rewarded ad is ready opens the solution panel and starts the solution video straight away, before the ad has played. Players get the solution even if they skip the ad or it fails. The solution should appear only after the rewarded ad has been watched to the end.

In btnShowSolutions, when the Unity rewarded ad is ready I call Advertisement.Show with AdCallbackhandler as the resultCallback. Right after that, without waiting, the same branch scales ShowSolutionPanel to 1, sets VideoPlayer_2's url from SolutionLinks using the loaded level number minus one, plays it, calls btnBackAds and logs "ABC". So the reward is granted as soon as the ad starts, whatever its result. The callback is where the result is known. I'll drop the eager block from this branch and let AdCallbackhandler open the solution on a finished result, and update the doc comment to match. I still need to check that AdCallbackhandler does the full job on Finished: open the panel, load the right link, play the video, and hide the ad panel the way btnBackAds does. The MyAdsManager path and the already-prepared path keep opening the panel directly, since nothing here changes them.

The game's test script can now set the Unity ad result through the "ads" command, and it defaults to Finished. Tests should cover three cases. A finished Unity ad shows the solution panel with the correct video. A skipped or failed ad leaves the panel closed. The admob and direct paths behave as before.